The backup screen's code is full of small redundancies. One example is a response object that is created empty and then overwritten straight away by the deserialized result. Another is message-box text built with a trailing `+ ""`. A third is an interpolated string whose only placeholder is a constant literal. None of these changes what the user sees, but they clutter the code, make the real intent harder to read, and show up as analyzer noise. Please tidy them so the file says directly what it does. Every dialog text, caption, icon and log line must stay exactly the same.

In the remote connection test, the code declares `RemoteConnectionResponse response = new RemoteConnectionResponse();`. It logs the start message, calls the web API through `SoaCall`, and then assigns `response = JsonConvert.DeserializeObject<RemoteConnectionResponse>(result)`. Nothing reads the empty object before it is replaced, so the allocation is dead. I'll declare the variable at the point of deserialization. One point matters here: if deserialization returns null, the old code also ended up with null, because the assignment overwrote the placeholder. So the later header check behaves the same either way. The empty object never acted as a fallback, and I won't pretend it did.

The message boxes are the other cluster. Several calls append `+ ""` to an already complete string. Among them are the success message after the check, the error message in the catch block, and the final backup-complete message. The concatenation adds nothing, so I drop it. Two calls use `$` interpolation needlessly. The "target database not found" text has no placeholders at all. The "backup location not found" text interpolates a constant Korean literal, `{"백업할 위치"}`, inside quotes. I'll fold that constant into a plain string literal, `"'백업할 위치'을(를) 찾을 수 없습니다."`, so the resulting text is identical.

Edge cases are about preserving text exactly. The "path not found" message for `txtBackupTargetPath.Text` has a trailing space before the closing quote, and the old `+ ""` did not touch it. I keep that space rather than normalizing it, because the goal is zero visible change. Where interpolation carries real values, such as `TargetDbName` and the path text, I keep the `$` prefix. Captions like "오류발생" and the empty caption on success stay as they are, and so do the `MessageBoxButtons`/`MessageBoxIcon` arguments.

I considered other approaches. I could pull all these strings into resources or constants, since the same sentence "데이터베이스 검사가 완료되었습니다." appears both in the message box and in `SetLogViewer`. That would be a larger behavioral refactor, though, touching localization and shared strings. It is outside the scope of removing redundancy. I'll also leave the surrounding control-flow alone, including the enabling of `btnBackupStart`, `btnDir` and the progress panel handling. This cleanup should be purely mechanical.

The same patterns exist elsewhere in the tool. There are similar placeholder response objects in the restore and connection screens, `.ToString()` on strings and on `file.Extension`, a `? true : false` on a comparison, a redundant `(int)` cast, and a cloned config object preallocated before assignment. Those get the same treatment in their own files, so the codebase reads consistently. For `CreationDate` in a string concatenation, dropping `.ToString()` is fine, because concatenation calls it implicitly with the same culture formatting.

Since the behavior is meant to be unchanged, a test should pin down the exact strings. It should check that each dialog raised on the check and backup paths has the same text, caption and icon as before, including the quoted literal location name and the trailing space in the missing-directory message. For the remote test, a null or failure-header response should still land in the catch path. That path sets `lblBackupAvailable` to the "불가능" text and logs the error, the same as before.